The wrappers around the server's AS_ApplyUpdates and AS_GetRecords calls are hard to read. In the apply-updates wrapper the server's return value sits in a local called `var`, which reads like the C# keyword. In the get-records wrapper the array built from `Params` is called `pOwnerData`, even though it has nothing to do with `OwnerData`, which is passed right beside it. That invites mixing the two up. The array check also carries a condition that can never matter. Please make these wrappers say what they mean. Behaviour must not change at all, including the retry paths.

The apply-updates wrapper calls com.AS_ApplyUpdates in the normal path and again in the CommunicationException retry path. Both times it stores the answer in a local named `var` and returns DBNull.Value when that is null. `var` is legal as an identifier, but it looks like the keyword, so I am renaming it to `result` in both places. The null-to-DBNull conversion stays exactly as it is. The get-records wrapper first turns a DBNull `Params` into an empty string. It then builds an object array, either `Params` itself if it is already an object[], or a single-element array wrapping it. That array is named `pOwnerData` and passed by ref to com.AS_GetRecords next to the real `ref OwnerData`. The name is simply wrong, so I am calling it `pParams`.

The condition used to pick the array reads `Params is object[] && !(Params is DBNull)`. An object[] can never also be a DBNull. On top of that, DBNull has already been replaced by "" a few lines earlier. So the second half never changes the outcome, and dropping it leaves `Params is object[]`, with the same result for every input. I am not touching the rest of the logic: `Params` is still set to "" after each call, and each retry still calls InicializaServer once before calling again. The rename has to be applied consistently to the normal call, the CommunicationException retry and the TimeoutException retry. A missed spot would fail to compile, which is an easy check.

Since this should be behaviour-neutral, any test should pin the existing behaviour. A null from AS_ApplyUpdates should still come back as DBNull.Value. An object[] `Params` should reach the server as that same array. A scalar `Params` should be wrapped in a one-element array. A DBNull `Params` should arrive as a one-element array holding an empty string. In every case `Params` should read "" afterwards.